When a match starts with the hints setting on, the game drops players straight into play. The help and rules walkthrough that the match screen already has is never shown at the start. Players who have asked for hints should see that walkthrough before the first round. The match should begin only once the walkthrough is finished. With hints off, the match should start at once, as it does today. This matters because new players have no way to learn the rules before they are playing against someone.

Right now PostStart calls mGameEngine.StartGameLoop() directly and then runs the transition in. The HelpCheckPanels component is looked up inline in Start, only so it can be passed into the engine's setup call. MainGame keeps no reference to it, so it cannot drive the panels itself. Whatever the engine does with those panels, nothing makes the walkthrough run before the loop begins. There is also a `using System;` at the top of the file. Nothing in the file probably depends on it, but I need IEnumerator from System.Collections, so I'll swap the import.

My plan is to keep the HelpCheckPanels in a field, mHelpCheckPanels, and pass that same field to the engine so both share one instance. PostStart then starts a coroutine, DoStartGame, instead of calling the loop directly. The coroutine checks GAMEDATA.GETBOOL(DATA.ID_SETTING_HINTS). If hints are on, it yields on StartCoroutine(mHelpCheckPanels.ShowPanels()) and calls StartGameLoop only after that. A nested coroutine fits the sequencing better than a callback or flag for the engine to poll, because the ordering stays readable in one place and the engine needs no changes. The screen transition still fires right away, so the walkthrough plays over a visible scene. I need to confirm that ShowPanels returns an IEnumerator and ends once the player answers or the demo finishes. If it never ends, the match never starts.

For tests, the match fixture needs to seed the hints setting explicitly. Existing match tests can then default to hints off and keep their current behaviour. The fixture's help panel also needs real toggles and an animator so the walkthrough can be completed. A test should pin down that with hints on, no turn is played until the walkthrough finishes. It should also check that with hints off, the game loop starts immediately.